When the district's info arrives after the territory map has already loaded, the map does not open on the player's home base. The camera stays wherever it happened to be. The pan to the home base only happens when the info came before the map finished loading. Whichever of the two arrives first, the map should open on the player's base exactly once per entry into a territory. A later info message during the same visit must leave the camera where the player put it.

Right now the pan to the home base happens once, at the end of the map's loading setup. There I call PanToPlayer(m_playerBaseCampIndex, true, 0, 0) if the base camp index is non-negative. That works only if the district's info (GS_WORLDMAP_TERRITORY_INFO_ACK) has already been applied and set m_playerBaseCampIndex. If the info comes after the map stands, the packet handler calls InfoReceived, which probably updates the index, but nothing pans. The player then sees whatever spot the camera was last on.

I don't want to just add an unconditional pan in the packet handler. Info can arrive again during the same visit, for example after a later load-completed request, and that would yank the camera away from wherever the player had panned. Instead I'll add one entry point that both paths call: the end of loading and the handler right after InfoReceived. It pans only when m_loadingDone is true, the base index is known (>= 0), and a new m_pannedHome flag is still false, then it sets the flag. The flag resets where m_territoryID and m_loadingDone are reset at entry, so each territory entry gets one pan. This covers both orderings. If the map loads first without info, nothing happens until the info arrives. If the info comes first, the pan happens once loading finishes.

The test should enter a territory and move the camera to a resource. Then it should trigger the info, check that m_pan_point is the home building's position minus PAN_ORIGIN and that panning is disabled. Next it should move away again and trigger a second info, then assert that the camera stays on the resource.